The gripper rotation handler in the driver test UI uses a helper class and members with meaningless names like asRNwioe0wHfgr5KpG7, F75Z5w0vHfZ and dIIZ5qdN05m. Nobody can tell what the code sets or checks. Give them names that describe their roles (target rotation, owning view, success result, rotate action) so the code can be read and maintained, without changing behaviour.

Today the handler reads tbGrabRDestPos, rejects text that is not a number with a message box, and fills a helper object. It sets the parsed position, the owning view, and a success flag preset to false. Then it awaits a worker-thread call through Task.Factory.StartNew<bool> and reports 完毕 or 失败 from that flag, not from the returned bool. All of this is hard to follow because the type is asRNwioe0wHfgr5KpG7 and its members are unclear. I will rename them RotateGripperJob, TargetRotation, Owner, Succeeded and Rotate, matching how each one is used here.

This is a pure rename. Control flow, the TryParse guard, the preset-to-false and the message texts all stay the same. I will also leave the ignored return value alone, since changing it would change behaviour. The class declaration elsewhere has to be renamed too, along with any other callers, probably in the same pass as the related view's cleanup (handlers like Dispatcher_ShutdownStarted and RunPollLoop). A quick check should confirm that a valid position still shows the success text and that text which is not a number still gets rejected.